The grid control types in ExcelPlus.UserControls carry meaningless names (qwerh, qwerz, and a callback argument type fgsfdgs). That makes forms, designers and tests hard to read and maintain. They should be renamed to descriptive names across the whole project without any change in behaviour.

Today the balance-sheet form declares and constructs its grid1 as qwerh. That is the row-numbered grid, and it derives from qwerz, the scrolling RichEditGrid subclass. Nothing about either name says what the class does. MasterGrid, several ledger forms, designer files and the tests all use the same names, and the InputHelper callback takes an argument type named fgsfdgs. I want the names to say what the classes are: MyScrollGrid for the base, MyGrid for the row-numbered grid, and CallBackArgs for the callback arguments. The alternative of adding aliases or wrapper subclasses would leave two names alive and confuse the designer. A straight rename is cleaner.

This is purely a rename, so every reference has to move together. That means field declarations and `new` expressions in the designer code, qualified UserControls.qwerh uses, the constructors inside the classes, the MasterGrid base, SetHeader's parameter, and the Get<qwerh> calls in tests. Designer-serialized resources that mention the type name probably also need a look. The tests should still build and pass unchanged apart from the type names, for example that grid1 on frm_应付款总账 still reports CanCopy.